Loading a sale by its sales number crashes with a null reference error when no header exists for that number, or when it has no detail rows. The lookup should return nothing for an unknown sale and an empty detail list for a sale without details, not throw.

Right now the method calls GetModelBySales(strSalesNo) and then GetModelBySalesDetails(strSalesNo). It runs ForEach over the detail list to append "(赠)" to item names whose freeQty is above zero, then puts the list on salesModel.lstSalesDetail. If the header lookup gives back null, setting lstSalesDetail throws. If the detail lookup gives back null, ForEach throws. Both lookups can probably return null when nothing matches, so a missing or partial sale brings the caller down.

I return null as soon as the header is missing. I also skip the detail query in that case, since there is no model to attach details to. For the details I coalesce a null result to an empty list, so a header with no lines still comes back whole. I don't wrap the whole thing in a try/catch, because that would hide real data errors. Callers of this method still need a look, since they may assume a non-null result. Tests should cover an unknown sales number returning null, a header with no details returning an empty lstSalesDetail, and a free-quantity item still getting the suffix.